When the ledger's Restore puts a transform back, it does nothing about a transform that started at the scene root and was later reparented. That object stays under its new parent. Restore should return such a transform to the scene root, as it does for transforms that had a parent.

The Place recorder stores the transform's parent, localPosition and localRotation. Its undo step calls SetParent(parent, false) only when the stored parent is non-null and differs from the current one. A null stored parent can mean two things: the transform was at the scene root, or its parent was destroyed before Restore. Today both cases fall through, so a root-level transform parented under a studio object stays there. Its local values are then applied in the studio's space. The fix is to record whether the parent was null at recording time, as atRoot, and to reparent to null in that case. A parent destroyed later still keeps the old behaviour of staying under the current parent.

For the test, I am adding to the existing Restore test. It creates a "loose" GameObject at the root and Places it before parenting it under a new "studio" object with worldPositionStays false. After Restore it asserts that loose.parent is null. The existing checks on order, cullingMask, highlight types and Count stay as they are, so the new case sits alongside the destroyed-transform path.